When a time entry series is saved on a task, the entries it creates carry whatever usage the client sent. That usage can differ from the one set on the task. A series booked on a task should always take the task's usage, so that the recorded days stay consistent with the task they belong to.

SaveTimeEntrySeries validates the series and then loads the user. It walks from the first to the last day of the series and makes one entry per working day from the user's working time model. Nothing there looks at the task, so entry.Usage is copied through exactly as the caller set it. That is the cause: the client decides the usage, not the task.

The simplest fix is to resolve the usage once, right after validation. I open a mapper on the connection and flat-load the ProjectTask by entry.TaskId. If a task is found, I overwrite entry.Usage with task.Usage. If none is found, for example when there is no task or the id is unknown, I keep the caller's usage. Because this happens before the day loop, every generated entry inherits the corrected value, and the per-day code stays as it is. I also extend the summary to say that a series on a task has the task's usage. A test should save a series with a usage that differs from its task's and check that every stored day has the task's usage. A second test should save one without a task and check that the given usage survives.